The loading-screen script keeps a boolean just called `flag` that decides when the loading-dot animation gets kicked off. The name gives no hint of its purpose. Readers should be able to tell at a glance what it guards, with the loading behaviour itself left exactly as it is.

In LoadingBarScript, `flag` starts as true. Inside the `while (!async.isDone)` loop it is checked, and on the first pass the loop calls `StartCoroutine("dot")` and sets `flag` to false. The nearby comment says the dot animation restarts itself every 0.6 s until the scene unloads it, so the boolean exists only to make sure "dot" starts once. `flag` hides that. I'll rename it to `startDots`, which says what a true value permits. This is a pure rename: the initial value, the check, the reset to false and the progress calculation all stay the same.

The field has no access modifier, so it is private by default. That means no inspector serialization or outside reference should break, though I'll still search the project for other uses to be sure. This fits the matching renames elsewhere, such as the `cam_reset` flags in Player and `picked_cars` in GameManager. A manual check is enough: the dots should start once and animate while the scene loads.